Shared singletons are reached through names that say nothing about what they hold (InitController.guy, GlobalLogic.grd.grh with ghc and gfy, and similar). Every singleton should be reached the same readable way, and the catapult's fields should say what they are, so the code is easier to follow and change.

Right now this button's touch handlers record the began finger in InitController.guy.gvb and set gva. MouseUp resets them to -1 and false. Activate goes ahead only when the button is idle, not recharging, GlobalLogic.grd.grh.ghc is non-null and gfy is false. From the context, grh is probably the catapult holder, ghc the catapult itself, and gfy its dead flag. Nobody reading the call site can tell that. I am moving every singleton to a single Instance-style accessor and giving the catapult fields clear names. Keeping the old names as forwarding aliases would leave two ways to reach the same object, so I am updating every call site instead.

Because the accessors change, every user has to move in the same sweep or the project won't build. That includes the resin slot buttons, the packs panel, the popup menu, the skill drag logic, SoundMgr, GameMenuControl, the scenes loader, and the CharacterProperties dead flag. The gva and gvb field names in this file are still unclear, but I am leaving them alone. The behaviour has to stay the same: Activate still needs a non-null catapult that isn't dead, and MouseUp still uses -1 to mean no finger. A test should check that Activate returns false when the catapult is missing or dead and succeeds otherwise, and that MouseUp clears the finger to -1.